The main-window test helpers cannot reliably cover the events workspace. The first row is addressed without an index, and saves happen in the background, so reading the database right after an action can see stale data. Workspace tests need a stable way to address any row and to wait for saved data.

Today `Row` builds a path from the list plus "EventRow(Clone)" or "EntityRow(Clone)", and adds `[index]` only when the index is not 0. So row 0 is a bare name. That probably resolves to whichever same-named clone the lookup finds first, which need not be the top row once rows are reordered by dragging. I want every row addressed by position, so I always append `[{index}]`. Any caller that relied on the bare form for row 0 still needs a look to confirm `[0]` resolves the same way.

The workspace writes to the database in the background, so a test that opens the database right after a delete can race the save. I am adding `Saved(dir, check)`, which calls `Runner.Until` with a limit of 10. Each try opens a fresh connection through `OpenDatabase`, runs the caller's check, and disposes the connection, so no handle stays open between frames. A test should pin down the event count after a delete, and the names and order after a restart.